In the SIM3C167 device model, the comment above the SARADC1_T15 signal says it needs push-pull mode. The registration actually requires DigitalOpenDrainInput. Someone reading the comment gets the wrong idea of how the pin will be configured, so the comment should describe the real input requirement.

The constructor sets BasePtrAddress to "SI32_SARADC_1" and registers a single signal, SARADC1_T15, with RequiredIOMode = PinIOMode.DigitalOpenDrainInput. The comment just above it claims push-pull mode is required on whatever pin the signal is routed to. That is an output drive mode, and it contradicts the enum value on the very next line. The code is correct as far as I can tell, since a trigger line into the ADC is an input. Only the comment is wrong, so I'm rewording it to say digital input mode and leaving the signal registration alone.

I could quote the enum name directly in the comment, but plain wording matches the style of the nearby comments and still matches DigitalOpenDrainInput. Other peripheral blocks in this file, or in sibling device models, probably have the same copied comment and still need a look. This is comment-only, so there is no behavior to pin down with a test.